When a purchase is saved, the purchased item's purchase price in the goods catalogue is not updated, so it keeps whatever value it had before. Saving a purchase should set the item's purchase price according to the configured items management. Average modes should use a stock-weighted average, and price modes should take the purchase line's price. This keeps later cost and price calculations accurate.

Today the purchase save path calls SaveOperation and stops there. Stock moves, but goods.ItemPurchasePrice is never touched. I want to run the update only when the operation is a Purchase and its saved state actually moves stock, so drafts don't change prices. Then I go line by line. For Average, AverageLocation and AveragePrice I work out the stock held before the line by summing Store quantities and subtracting the line's quantity. For AverageLocation that sum is limited to the operation's location. I clamp it at zero so negative stock can't skew the average, then weight it against the current price. For Price and PriceLocation the line's price is used as is. Any other management type leaves the price alone. I skip lines with a quantity of zero or less, because they would divide by zero in the average case. The result is rounded the way purchase prices are rounded.

In the existing UI test, Banana ends with a quantity of 4. I'll also set its line's purchase price to 2.1 through btnPriceIn and the numpad before finishing. Then I assert that goods.ItemPurchasePrice for Banana reads 2.1. With Banana held at zero before this line, either mode should give 2.1. I still need to check which items management the test data uses.